Applying a saved setup to a module fails on harmless warnings. When the device answers "set initial delay", bounce length, bounce period, duty cycle or glitch settings with a Warning, for example because it snapped to a nearby supported value, the whole apply aborts. Bounce-period range checks can also accept or reject the wrong values. Some query loops keep going after a failed response. Trigger-mode errors can report the wrong message. A malformed device reply can come back looking like success. Warnings should be tolerated, real failures should stop the operation, and error reporting should be accurate.

When a configuration is applied, each TIMED source has its initial delay set and, when bounce is available, its bounce length, bounce period and bounce duty cycle; then, when signal glitching is available, the glitcher's length and either its cycle count or cycle length are set, depending on SignalGlitchVersion. Each call currently throws unless the status equals CommandResponse_Status.Success. A Warning is an accepted command, so it should not be treated as a failure. The status enum appears to be ordered with Success and Warning below the failure states, and related code compares with `<= Warning`. So I will throw only when the status is `> CommandResponse_Status.Warning`. That keeps one threshold rule everywhere and avoids listing acceptable states one by one. I am leaving the bounce-mode check as it is for now.

The range check in the bounce-period recording path converts the requested period with `ToPreciseTime(TheSource.BouncePeriod.TimeUnit)`. It then passes the result to `mBouncePeriodLimits.IsInRange` and `GetClosestValue`. The limits are expressed in their own `RangeUnit`, while the source's current period can be in a different unit. That makes the number compared against the range wrong by a scale factor. I will convert to `mBouncePeriodLimits.RangeUnit` in both calls. A related fix makes the range helper return 0 when the range list is empty, not only when it is null.

Two query loops that read per-source data keep iterating after a failed device response. In the first loop I will add an else branch that breaks out. In the second loop, which builds bounce patterns, I will break as soon as `_Response.Status` is not Success. Otherwise a later iteration can overwrite the failure, or work on partial data.

In the trigger-mode setter, the "not supported on this module" check and the `mHostPowerTriggering_Present == false` check are two separate ifs. On a module with no external triggering, the second check can replace the first message with "Only External Triggering supported by this module", which is misleading. Making the second an else-if keeps the first, more accurate message. In the response parser around the nested response checks, there is an outer branch for an unexpected reply that sets nothing. The caller then probably sees whatever default status the response object had. I will set Invalid, ErrorCode -1 and "Invalid response from device", as the inner branch already does.

Some other places move together with this. The mux port setters now update the model only when the module accepts the value at Warning or better. Port-off uses `mPortOffName` instead of a literal "0". The serial reader checks for `NullReferenceException` by type, not by its message text. Several file loaders no longer force `success = true` in a finally block or after a catch. I should still check that callers of the bounce and glitch setters do not depend on the old strict-Success behaviour.

A test should apply a timed source where the device returns Warning for each setter and confirm no exception. It should also confirm that an Invalid status still throws. A bounce period whose unit differs from the limits' RangeUnit should be checked against the correct bounds. Trigger setup on a module without external triggering should return the first message. A malformed reply should yield Invalid, and a mid-loop query failure should stop iteration and keep the failing status.